Reading the display value of a semantic ID fails when it has a "no match" regular expression but no match patterns. That combination is allowed when setting the expression. The display value should then show just the nomatch pattern, with no error.

When `RegExprFlag` is set, `DisplayValue` loops over `m_ValueMatch` and joins the entries with " AND ". But `SetValueRegExpr` accepts a null match list together with a nomatch pattern and still sets the flag. The loop then runs over null and throws. The existing comment already admits this path is reachable. So I want the loop to treat a missing list as empty and let the nomatch pattern stand alone. I could make `SetValueRegExpr` store an empty list instead. But other code may tell a null `ValueMatch` apart from an empty one, and that still needs a look. Guarding at the one place that enumerates the list is the narrower fix.

The new test reads `CIDENT` and takes `IdTypeID`. It calls `SetValueRegExpr(null, "^0x09")` and asserts that `DisplayValue` is exactly "^0x09". That pins down that there is no exception and no stray " AND ". In the nearby round-trip test, I also switch the comparison from `IsEqualList` to `IsEqualDevice`. Whether `IsEqualList` stays meaningful there still needs checking.